When the snake is broken apart with B, the class values its companions contributed are not reliably removed. The head can keep inflated attacker, defender, scorer or collector values, so bonuses leak past the break. After a break, the head's values should match what it had alone.

The removal path in Snake subtracts each hero's contribution by indexing classHeroStats.classLevelValues[hero.heroLevel] directly. A comment there notes that AddClassValue uses GetClassLevelValue instead. If GetClassLevelValue does anything beyond a plain array lookup, such as clamping the level or scaling the value, then what is subtracted differs from what was added. I haven't confirmed what it does. The fix is to subtract with the same accessor that adds, for all four classes. That way add and remove stay symmetric whatever GetClassLevelValue computes. Patching the raw array or its indices would only move the mismatch somewhere else.

The test plays level 1 until at least five companions have joined, presses B, and expects one companion left. It then checks that the score multiplier and the attacker, defender and collector values equal the head-alone snapshot. The multiplier is probably affected by the scorer value, which the test has no getter for, so it is checked that way. The test compares floats exactly, so any leftover residue shows up.